Writing a value through the general object-accepting write method in the serializer throws NotSupportedException even for ordinary values such as strings, integers, booleans, dates, identifiers and enums. It should serialize those supported types the same way the typed overloads do, so callers holding an untyped value are not forced to cast it themselves.

The object-typed Write currently handles a few early cases and then returns or falls straight through to a NotSupportedException naming the runtime type. The serializer clearly has typed overloads for string, the integer widths, byte, char, bool, double, float, DateTime, TimeSpan, Identifier and Enum, yet a boxed value never reaches them because overload resolution happens at compile time on the static type object. I'll add a runtime type dispatch: test with `is`, cast, call the matching typed overload, and return. Anything unmatched still throws.

Order doesn't matter. Enum need not come last, because a boxed enum is not Int32, and testing it early gains nothing. The concrete checks are exact-type matches, so an Int16 won't be widened to Int32. Unsigned types and decimal remain unsupported and keep throwing. A test should round-trip each listed type passed as object, plus an enum, and should confirm that an unsupported type such as uint still throws.